Reordering menu items by drag and drop in the grouped settings list sometimes moves the wrong item, or moves it to the wrong place. The list shows its groups in key order, and that need not match the order of Items. A dropped item should move by as many places as it moved on screen and stay within its own MenuGroup. A drop past either end of its group should leave it first or last in that group.

Today, in _ItemDraggingCommandExecute, a Drop looks up the item's group result in ItemsDs and takes that group's position plus one as the number of header rows. It then calls Items.Move with OldIndex and NewIndex each reduced by that count. This only holds if the groups appear in Items in the same order and contiguously, as the list displays them. The list sorts groups by key, so when Items is ordered differently the subtraction points at unrelated items. NewIndex may also land in another group or on a header, which can move the item across groups.

I plan to drop the header arithmetic. Instead I use the difference NewIndex minus OldIndex as a relative shift. I collect the Items that share the dragged item's MenuGroup, find its position among them, apply the shift and clamp the result to the group's range. The item then moves to the Items index of the item at that spot. The move stays queued on the main thread. The tabbed-page view model has the same header-subtraction logic, so it gets the same fix, grouped by TabbedPage.

Tests should cover:
- groups stored in Items in a different order than displayed,
- a drop past the first and last rows of a group,
- a drop onto its own position, which should change nothing,
- a non-Drop action, which should leave Items untouched.